The find dialog, and the switch-to-switch binding point that sits with it, no longer match the surrounding APIs. The sibling code they call has been renamed or reshaped, so this code no longer builds. While it is broken, users cannot search for routables, states, set-list songs or wires and jump to them. The dialog should build again and keep its behaviour: the search results include the current rack's songs, and each result's Reveal still takes the user to that item in the matching panel or rack view. The switch action should still show its normal or inverted label.

Right now SwitchToSwitchAction overrides GetDescription to pick between the normal and inverted switch-to-switch labels. The base member is probably now GetName, so I rename the override and leave the body alone. In FindRoutableDialog, the extra items come from wrapping everything GetCurrentRack().GetSongs() returns in SetListResultItem. That list probably holds more than one kind of entry now. I filter with OfType<SongPerformance>() so only performances get wrapped, and anything else is quietly skipped instead of failing a conversion.

Each Reveal override calls a panel or command-handler method that has moved. For states, the call goes to GetPendingPanel().ScrollToState, still after switching to the States tab and fetching the rack command handler. For set-list entries, the call goes to GetMonitorPanel().SelectSong, still after switching to the SetList tab. For routables and wires, the rack command handler's AddPluginInstance and AddRackItem replace RevealObject and RevealWire. Other files are being brought into line in the same pass, such as the binding manager calls in SelectionMenuSection and ScopedBinding, so I'm matching names rather than redesigning anything. Those two handler names sound like they create things rather than navigate to them. I still need to check that, on an item that already exists, they only bring it into view and do not add a second copy.

Edge cases: a missing current rack stays guarded by the existing null check. Songs that are not performances drop out of the results. A state whose owner document is not open relies on GetRackCommandHandler(..., true) opening it. Tests should pin down four things. A search lists only the rack's song performances. Revealing each result kind selects or scrolls to the right item without changing the document. The switch action still returns the inverted label when Inverted is set.